The cached active-device field `_type` is named too vaguely. Next to `_language`, and with `DeviceType` in scope, readers cannot tell at a glance what it stores. Rename it so its meaning is obvious. Keep the language-change and active-device-change behaviour exactly as it is.

This component caches the last language it applied in `_language` and the last device type in `_type`, both defaulting to Unknown. `OnEnable` compares each cache to the current `Localization.language` and `InputController.activeDeviceType`. It fires the matching handler if they differ, then subscribes to the change events. `OnActiveDeviceChanged` writes the new value into the cache and forwards it to every entry in `_elements`. The name `_type` hides that it is a device type, and the parameter it mirrors is already called `deviceType`. Renaming the field to `_deviceType` lines it up with that parameter.

The field is private, so it is used in only two places: the comparison in `OnEnable` and the assignment in the handler. No serialization or public API depends on the name. Behaviour is unchanged, so no new test is needed. Existing checks that enabling with a non-Unknown device forwards to the elements should still pass. In the same spirit, I am also renaming a terse local `s` to `sprite` where the device-indexed sprite is chosen.